The segment-type checks for bending details read as if they test for a plain straight segment, but `straightSegment` is only another name for `hookAtStart`. Anyone reading the hook-detection, first-segment, hook-dimensioning, bending-radius and offset-curve logic is misled into thinking straight segments get special treatment. I want every place that means "the bar starts with a hook" to say so plainly. The misleading alias should disappear from the segment type enumeration, with no change to how bars are classified or dimensioned.

In this file, five checks compare a segment's type against `SegmentType.straightSegment`. The first sets `hasHookAtStart` when `allSegments[0]` matches. The second decides `isFirstSegment` for radii. The third skips dimensioning the segment after a start hook unless `options.m_dimHooks` is set. The fourth classifies a fillet as a bending radius in `isArcBendingRadius`. The fifth pulls the two preceding curves into `barCurves` when the previous segment is a hook. In the enumeration, `straightSegment` is declared as `= hookAtStart`, so every one of these checks really tests for a start hook. The code works, but the name says the opposite of what it means. The clearest evidence is `hasHookAtStart = true` sitting under a test for a "straight" segment.

I am replacing each use with `SegmentType.hookAtStart` and removing `straightSegment` from the enumeration. Because the two names share one underlying value, these five checks behave exactly as before. I considered keeping the alias and adding a comment, but a comment does not stop the next reader from misusing the name, and removing the member makes the compiler flag any use I miss. The same enumeration line also declares `segmentParallToCenterlines`, which currently takes its value implicitly from its position after the alias. I am changing it to be explicitly `= hookAtEnd`. I still need to search the whole project for other uses of `straightSegment` and `segmentParallToCenterlines`, since a changed value could quietly alter comparisons elsewhere.

For tests, I want to confirm that bars with a start hook, a crank at the start, and an end hook produce the same radii and dimensions as before. I also want to check that hooks stay undimensioned when `m_dimHooks` is off.